The gateway-deletion transaction class is spelled `BPD_DeleteGateWayTransaction`, with a capital W. This doesn't match the `BPD_Gateway` type it operates on. It makes the name hard to find and easy to mistype. The class should be renamed to use consistent "Gateway" casing, with no change in behaviour.

Today the deletor's gateway branch builds a `BPD_DeleteGateWayTransaction` when the object is a `BPD_Gateway`. It gets the command name from the "Messages.Transactions.Deletor.BPD_Gateway" resource string, the tree cast to `BPMNTree`, the gateway, and the parent diagram. The only problem is the class name: "GateWay" clashes with the `BPD_Gateway` type and the resource key. A case-sensitive search for "Gateway" misses this class.

I'll rename the class and its constructor, then fix every reference. That covers this deletor branch and the navigator code that creates the transaction when it replaces a gateway. The constructor arguments and the base call to `BPTreeTransactionBase` stay exactly as they are, so behaviour doesn't change. I'm not keeping a type alias or an obsolete shim under the old name, because usages probably sit only inside the solution. I still need to check for remaining references, including any reflection or string lookups by type name. The build is the main check. An existing delete-gateway test should pass unchanged.